When the stored custom data for a security group deserializes to nothing, the operation returns null and never creates the group. When Azure reports that creation did not succeed, the failure goes unreported. Both cases should behave correctly so callers get a real group or a clear error.

Right now, if customData is non-null, I deserialize it into SecurityGroupDetails and return the result at once. JsonConvert.DeserializeObject can return null, for example when the stored text is the literal "null" or when it otherwise deserializes to nothing. In that case the caller gets null back even though no group exists. The fix is to return early only when the deserialized object is non-null, and otherwise fall through to the Azure creation path. I could throw on bad custom data instead, but falling through recovers on its own, because creating the group is exactly what the code already does when nothing is stored.

Further down, when the operation status is not a success, the code builds no details and says nothing about it. I'll add an else branch that calls SelbeLixOpError.Throw with the status in the message. That throw sits inside the existing try, so the catch (Exception ex) after it probably wraps or handles it. I still need to check whether that catch swallows the error or rethrows it.

Tests should cover two cases. First, custom data that deserializes to null leads to a creation call. Second, a non-success status leads to an error that contains the status text.